The existing test that passes a new table limit (measurement 10, HIGH_2, 300) straight to the limit service should drive the service the way the limit views do. The real views register a limit-changed callback before passing an edited limit. The test should do the same, so it keeps exercising the real path and passes alongside the new limit module tests.

Right now the test asks for ILimitService, calls SetNewTableLimit with a NewLimitData, and then checks the dynamic limit that the chart provider's Processor reports for measurement 10. It never registers a callback with SetLimitChangedCallback. The curve limit view and the limit editor probably always register one before they pass an edited limit. So the service probably counts on a callback being set and calls it once the limit is applied. Without one, the direct call may fail or take a path the UI never takes. I still need to look at the service code to confirm which.

I could make the service tolerate a missing callback. But that changes production code only to suit a test that skips a step the UI always does. Registering an empty delegate keeps the test true to real use and leaves the service as it is. I'll add a comment saying it mirrors the limit views. The test's assertions stay the same: a single dynamic limit for measurement 10 reflecting the new value and state. The new LimitTests cover the editor and curve view end to end, using the ChartTests helpers that are now internal.